Chat filtering can stop working for good. If a new process starts and finds the word list's version saved but no words saved, for example after a failed download, it never downloads the words again. Chat then goes out unmasked. A start in that state should download the words, and a banned word sent to chat should appear masked.

The filter check reads the server's LastModified value. When it differs from FilteringVer, the code stores the new version in PlayerPrefs right away, clears GlobalChatFilter, and only then calls GetFilteringList. A failed download therefore leaves the new version saved with no words. On the next start the versions match and the memory list is empty, so the code parses FilteringDataKey from PlayerPrefs even when that key was never written, and it never fetches again. My fix is to clear the list first, download it, and save the version only if the download succeeds. A failure then keeps the old version and the next check retries. I also make the same-version branch call GetFilteringList when FilteringDataKey is missing, so a device already stuck in this state recovers.

The test extends the existing chat scenario. It deletes "FilteringData", restarts play, clears GlobalChatFilter, and runs Main.Instance.OnStart again. Then it sends "badword" and checks that the line ends in " *******". That confirms a fresh process downloads the words and masks chat.